The purchase invoice validation in the job costing service builds its ValidationContext with level, mode and type values (Live, Data, Add) that don't match the settings other services use. It needs to validate entities the same commit-time, error-level way so invoices are checked consistently.

Right now the purchase invoice path creates a ValidationContext with ValidationLevel.Live, ValidationMode.Data and ValidationType.Add, then calls Validate on the entity cast to ISequoiaEntity and collects the failures. Every CTC service call site I am aligning uses a different, mismatched trio, and those values probably no longer line up with how on-demand validation is meant to be driven. The standard I'm settling on is Error level, UpToSpecifiedLevel mode and Commit type, the shape a save/commit check should have.

In the validation code I'm only swapping the three enum values. I leave the loop over the validation errors and the failures list as they are. The ConfigurationService.DataContracts using is redundant here, so I'm dropping it. I still need to check that no type from it is used elsewhere in the file. A test should confirm that an invoice with an error-level rule violation is reported in the failures list. It should also pin down what happens with rules below Error severity.